In the demoTest MonoBehaviour, the local variable that holds the angle step between items is spelled "oneAgnle". It appears in both the coin-spawning loop and CreatCircle. The misspelling makes the circle-layout maths harder to read and search, and it invites copy-paste drift. We want the typo fixed everywhere the variable appears in this file. Positions, rotations, tween timing and the number of spawned objects must all stay exactly as they are. This belongs to a wider cleanup of misspelled identifiers across the scripts.

In this script two methods lay objects out on a circle. The first divides 360f by count (count is forced to 6 under some condition) and instantiates the singleCoin prefab from ResourceManager. It sets each coin's z rotation to Mathf.Abs(step * i - 360) and tweens the coin with DOLocalMove to (fRadius * sin, fRadius * cos) of the angle in radians, over 0.5f with linear easing. CreatCircle does the same with iconCount. It parents each clone to tra with worldPositionStays false and then sets localPosition and localEulerAngles directly. In both methods the step is a method-local float called oneAgnle. Nothing is wrong with the behaviour; the name is just misspelled.

I'll rename it to oneAngle in both methods and change every use of it: the declaration, the Euler-angle expression, and the Sin and Cos terms. Because the variable is local, the rename can't reach any other class, serialized field or inspector value. That means no prefab or scene data needs touching, and it's a better choice than a broader refactor. I'm leaving the other oddities alone, such as the method name CreatCircle and the local obj that hides the field. CreatCircle is public and may be wired to a UI button or called from elsewhere, so renaming it would need a check of its callers and scene bindings first. That is out of scope here. The same cleanup fixes diffuseFreinds in the server API class. That change is independent.

Edge cases are unchanged. If count or iconCount were zero, the division would still yield infinity and the loop would simply not run. The rotation expression still gives 360 for i = 0. A test, or a quick play-mode check, should confirm that with fRadius 100 and five items the second object still sits at about (95.1, 30.9) with z rotation 288. It should also confirm that the code compiles with no remaining references to the old name.